Rectangle and ellipse drawing lines can only be selected when the start point sits above and to the left of the end point on screen. If the shape was drawn from any other corner, clicking inside it does not hit it. Hit-testing should work for every drag direction.

For dlRectangle and dlEllipse, the hit test treats P0 as the top-left and P1 as the bottom-right. It reports a hit only when P.X lies between P0.X and P1.X and P.Y lies between P0.Y and P1.Y. A user who drags up, left, or both gets a box with inverted bounds. For an inverted axis, no point can be both at least P0 and at most P1 on that axis, so the shape can never be hit. Normalising the points when the line is created would also work, but it changes stored data and whatever else reads those points. Taking Math.Min and Math.Max per axis inside the test is local and has no side effects.

The boundaries stay inclusive, and a degenerate box with equal coordinates still hits on its edge. The other line styles are untouched. A test should draw from each of the four corners and check one point inside the box and one point outside it, for both styles.